The recent-files list in the lyric editor does not work. Opening a lyric never records anything when no recent-files store exists yet. When entries do exist, the menu items show the wrong text, nothing is written back, and the same path can appear more than once. Clicking a recent entry does not open that file. Separately, inserting a line appears to do nothing.

Opened files should be remembered across sessions, newest first, with up to four distinct entries. Clicking an entry should open it directly. Insert should add a line at the time typed in the time box.

SaveLateFile opens "LateFile.uli" with a StreamReader, relative to the current directory. When that file is missing, the constructor throws. The catch only logs "保存最近的文件时发生错误", so a fresh install never gets a recent list. When the file does exist, the routine puts the new path in LatePath(0), and the loop copies up to three older lines into slots 1 to 3. The menu loop, however, assigns LateString to every nMenuLate item it sets. By that point LateString holds whatever the last ReadLine returned, not the entry for that slot. The loop also runs from 0 to i, one slot past the filled ones. Nothing is written back, so the list can never grow, and reopening an existing entry adds a duplicate.

I'll make reading optional. If the file exists, I read its first line. Otherwise LateString stays empty, so the loop is skipped and ReadLine is never called on a reader that is Nothing. Inside the loop, i advances only when the old line differs from sLateFile. That drops the duplicate, and a re-opened file simply moves to the top. I close the reader before opening a StreamWriter on the same name, because writing while the reader still holds the file would probably fail. Then I loop j from 0 to i - 1 and do three things for each slot: write LatePath(j), set the matching nMenuLate text from LatePath(j), and make it visible. MenuLatest itself must become visible too. I considered merging this with the startup reader in ModuleInit, but that routine only reads and fills menus, so I keep the save path self-contained.

To open an entry, LrcOpen gains an optional FileName. When a name is supplied, the OrElse short-circuits the dialog; otherwise the dialog's file name is used as before. The existing Exists check, the RefreshLyric call and the SaveLateFile call all stay in place, and the unsaved-changes prompt still runs first. The click handler for the nMenuLate items then only needs to pass the command's text. At startup, the module that loads settings needs to call the routine that reads LateFile.uli and to show MenuLatest when that file has entries. Otherwise the list only appears after the first open.

InsertItem currently passes the literal string "Insert" to CheckTime. Judging from how the result is used, CheckTime validates a timestamp, so the literal probably never returns "OK" and nothing gets inserted. The value it should check is the text in TextTimeLine. I'll still look at CheckTime's body to confirm what format it expects.

Some edge cases remain. The relative path still depends on the working directory; I leave that alone for now. The loop stops at an empty line, so a stray blank line in the middle of the file truncates the list. That is acceptable, since the file is rewritten on every save. LatePath must have at least four slots; I should check its declaration. A recent entry whose file has since been deleted goes through the existing not-found handling in LrcOpen.

Tests should cover several cases. With no LateFile.uli, opening a file should create it with one line and show one menu item. Opening A, then B, then A again should leave the order A, B with no duplicate. Opening five distinct files should keep only the four newest. Clicking an entry should load that file without a dialog. Insert with a valid time in TextTimeLine should add the line, and an invalid time should add nothing.